The spill store and the reference columns that read it use lettered names for the engine's types. One of these, the name for a calculation value's kind that the spill code compares against Empty, does not resolve yet. It needs to point at the engine's real cell value type so the spill code compiles and keeps its existing behaviour.

The global using list at the top of this file maps lettered names to the named engine types, for example CalcContext2 to ICalcState. The spill code elsewhere now reads a value's kind as mq, as in CalcValue.Kind == mq.Empty. Nothing maps mq yet, so that comparison cannot compile. The obvious target is GrapeCity.Documents.Excel.CellValueType2. I add a global alias to it, with a short comment in the same style as the other entries, rather than renaming every use site. The letters stay consistent with CalcLetters.cs, and the other lettered members are also being added: SpillManager.d and r as thin forwards, alongside the sheet's dx and the map's aa, g and m.

I still need to check that CellValueType2 has an Empty member and that no other type is already aliased or declared as mq, since that would clash. A build that compiles the spill and reference code is the main check. A test should pin down that an empty calculation value still counts as Empty when spill cells are resolved.